The configuration file name "conf.xml" is hard-coded in two separate places in the configuration code, and the "name" attribute of module configuration elements is written inline twice. Other literals across the application are scattered the same way. These should each be defined once, so a rename cannot leave one path reading a different file than another.

The configuration class builds the path to its file in two places. One is the initialisation path, which creates the user directory if it is missing and creates the document if the file does not exist. The other later builds a path under ApplicationData\Lanreren. Both format "conf.xml" inline. If someone changes one and not the other, the code would silently write one file and read another. The module-cache loader also filters elements by ModuleConfigurationTagName but reads the "name" attribute as a raw string, once in the Where and once in the Select. I'll route the file name through ApplicationConstants.ConfigurationFileName, the same place other parts of the app now get the module directory, log file names and default language. The attribute name belongs with the class's existing tag-name constant, so it becomes ModuleConfigurationNameAttributeName next to ModuleConfigurationTagName.

Behaviour must not change. The constant has to hold exactly "conf.xml" and the attribute constant exactly "name", or existing users' files and elements stop being found. The Where and Select must use the same constant so the null check still guards the Value access. A test should check that a previously saved conf.xml with named module elements still loads into the cache.